A task whose validity names B1 versions from patch level 10 on (From="1000190.10") does not run on a system whose common database reports version 1000190 at patch level 10. The version check turns the monitored version, a double, into a major and minor part. For 1000190.10 the fraction is not exact, so the minor part comes out as 9 and the task is treated as not valid. Tasks should run on every patch level their validity covers.

The version check splits each monitored B1 version double into a major string and a minor string in hundredths, then hands both to Utility.ValidateVersion. The minor part comes from Math.Floor of the fraction times 100. For 1000190.10 the fraction is just under 0.10, so floor gives 9 and "patch 9" fails a From of 1000190.10. I want Math.Round in place of Floor, so small binary errors in either direction come out as the intended hundredth. That matches the comment's example, where 10.5 gives "50". Values are always whole hundredths, so rounding cannot run into a neighbouring patch.

To pin this down I'll add a test that sets SINF.PatchLevel to 10. It polls GetMonitoredB1FullVersion until it contains 1000190.10, because the level is cached for 10 seconds. Then it runs a task whose validity adds a B1Version From="1000190.10" To="*", and checks that the task's step wrote its JOBLOG row. The test restores PatchLevel 5 afterwards. This needs the task builders to accept a validity argument. The company fixture also has to rebuild SINF instead of creating it only when missing. Another test suite leaves a SINF of a different shape in SBO-COMMON, and the update and the cached-version lookup probably rely on the Version, PatchLevel and FP columns.